Two UI helpers misbehave. After `UIContent.DestoryObj`, the content also loses its template and keeps a list of destroyed entries, so refilling it with `InstantiateNum` breaks. It should clear the generated items, keep the template, and refill cleanly.

Separately, a language table that lists the same key twice should not stop loading. The first row should win, the rest of that table should load, and switching to another language should still work. One bad data row should not break localization for the whole game.

`UIContent.DestoryObj` walks `prefabList` and destroys every non-null entry. That includes the template in `obj`, because the template is in the list. It never clears the list either. So a later `InstantiateNum` works from a destroyed template and a list of dead references. I will skip `this.obj` in the loop and clear `prefabList` afterwards.

The existing test asserts zero children after destroy, so it must change. It should expect the one remaining child, the template. Then it should call `InstantiateNum(2)` and check that `Count` and `childCount` are both 2. The template is counted among the two children, so it is probably reused as the first item rather than cloned alongside.

For localization, I suspect the table loader adds each row's key to a dictionary in a way that throws on a repeat. That would abandon the remaining rows and possibly leave the language half set up. I still need to confirm this in `LocalizationT`. I could reject the table loudly or let the last row overwrite earlier ones. I prefer keeping the first row and carrying on. It is deterministic, it never fails on a content mistake, and it matches how a lookup would normally treat the earliest definition.

The test needs its own tables. I will point `Resources.root` at a fresh temp directory holding `Configs/Language/zhCN.json` and `eng.json`, with the zhCN table repeating key "a". `Init` with zhCN should give "1" for "a", and "3" for "b", which comes after the duplicate. Then `ModifyLanguageConfig` to eng should give "4" for "c", showing that a later table still loads. The `finally` block must restore `Resources.root` before it re-inits English, so the other tests see the real tables.